When the program asks whether to save unsaved changes before exiting, starting a new configuration or restarting for a language change, answering "Yes" should actually save the work, asking for a file name if there is none yet, and only then continue. If that save dialog is cancelled, the whole operation should stop and nothing should be lost. A later Save As should simply save.

The existing exit test only covers "Cancel", which keeps the window open, and "No", which discards and closes. It never checks that "Yes" writes the edits anywhere, and there is no test of what happens when "Yes" leads to a file dialog that the user cancels. I want the "Yes" branch to run the same save path as Save As. For an unnamed configuration that means opening the file dialog, writing the file and then carrying on with exit or New. If the user cancels that dialog, the save fails, and the pending action must be cancelled too, just as if "Cancel" had been pressed. Otherwise New would silently throw away the source the user just added.

There is an edge case. After a cancelled save, the abandoned New must not be left pending, so that a later Save As only writes the file and does not go on to clear the configuration. The tests pin this down. Exiting with "Yes" and a chosen path must write "Tor" to that file and close the form. "Yes" followed by a cancelled dialog on mNew must leave the source count at "1". A following mSaveAs must write "Ventil" and leave the count unchanged. The language restart and merge tests probably need adjusting too, because they also pass through this prompt.